On a server, a player who disconnects and rejoins soon afterwards does not get the shared map land and markers sent to them again. They come back to a map missing what others have shared. Every rejoin, however quick, should bring them the full shared map again.

The server tracks what each player has already received in Given and GivenMarkers, both keyed by player id. The only pruning I can point to is the sweep that drops entries for players not in the current set, or for players in Keeping. If someone disconnects and reconnects before that sweep runs, their entries survive. The server then thinks they already hold everything and only sends the difference. But their client started fresh, so it is missing what was shared before.

I'll clear both dictionaries the moment a peer leaves. That is a Harmony prefix on ZNet.Disconnect, and the class needs the [HarmonyPatch] attribute so the patch is found. The peer has to be turned into the same id that Given is keyed by. I'll use Parties.WhoSent on peer.m_uid, the same lookup another file now uses for HousesOf. It is worth checking that this lookup still works while the peer is disconnecting. It is probably safe to prefer it over changing when the sweep runs, which would still leave a window open. A test should disconnect a player, reconnect them straight away, and confirm they receive the full land and markers again.